In the camp balloon test, the local helper that builds a balloon has the same name as the `Balloon` type it returns. That reads confusingly: calls and declarations look alike. Give the helper a verb name so the test reads clearly, with no change in what it checks.

In `ABalloonStaysHiddenWhileItsTimeIsAheadAndShowsOnceItIsOver`, the local function is declared as `Balloon Balloon()`, so the type and the helper share one name. Lines such as `Balloon balloon = Balloon();` and `Assert.True(Balloon().gameObject.activeSelf)` make the reader stop and work out whether `Balloon()` is a constructor call or the helper. The helper does real work: it builds the camera and sound, makes a "Balloon" object at `foodBalloonSpot`, runs a frame and returns the component. A name like `PlaceBalloon` says that. It probably also keeps the type name free of shadowing inside the method.

I'm only renaming, so I need to update every call site in the method: the first bare call, the assignment after `Reload()`, and the final assertion. The test's logic stays the same. It hides the balloon while its time is ahead, shows it once `end_dt` is now, and still shows it after setting `app.my_balloon[0].end_dt` and reloading. The test should still pass unchanged, and that is the check that the rename missed nothing.